In the cash-box screen, validation of the detail current-account document type fails even when that type is configured. The lookup uses a code in a different format from the stored one, so it matches nothing. The check should find the configured type so the operation can go on.

Before it goes on, the validation calls ocapa.USP_TCTACTE_TIPO_DOCUMENTO_CONSULTA with an empty string, the code "06", an empty string and two zeros. It then shows an error if ocapa.SqlError is non-empty. The comment says this lookup does not depend on the payee and only confirms the document type is configured. The zero-padded "06" probably does not match how the code is stored, which is likely "6". The query then returns an empty list even though the type exists, and the later check on oDatosti then fails.

The fix I want is to pass "6" instead. Trimming or padding the code inside the stored procedure would also work, but that change would reach every caller, and I only want to fix this one lookup. I still need to check that the table really stores "6" and that no other call in this screen passes "06". A test should confirm that when type 6 is configured the lookup returns at least one row and validation passes, and that it still fails when the type is missing.